The delete method in ProjectRepository passes the magic number 38 as the entity type when it removes a project's rows from ProjectStatuses. Nobody reading the code can tell what 38 means, and it can silently drift from the real project entity type. The delete query should name the entity type explicitly.

The delete method runs one batch against Projects, ProjectTaskTypes, ProjectStatuses and ProjectFlexibleTableLinks. Only the ProjectStatuses statement filters on EntityType, and it gets the value from an anonymous parameter object where entityType is the literal 38. ProjectStatuses is shared across entity kinds through EntityType and EntityId, so this value decides which status rows go. A wrong number would delete another entity's statuses, or leave the project's own statuses behind. I'll swap the literal for (int)EntityTypes.Project. That matches the elsewhere in storage code that already casts EntityTypes members, such as EntityTypes.Directory, when it binds Dapper parameters. The cast keeps the parameter an int, which is what the column comparison expects.

I still need to check that EntityTypes.Project really equals 38. Otherwise this is a behaviour change, not a readability fix. It's also worth searching for other hard-coded 38s. A test should create a project with statuses, delete it, and assert that its ProjectStatuses rows are gone. It should also assert that status rows for a different entity type with the same EntityId survive.